The test that checks a lesson still runs to its end after one refused wrong answer skips lessons 24, 43, 48, 51, 54 and 58. Those lessons should be covered too, so that a regression in any of them is caught, not just in the rest.

LessonRunsToItsEndWithOneWrongAnswerRefused is a parameterised theory fed by InlineData attributes, one per lesson number. Its list currently runs through the lesson numbers but leaves gaps at 24, 43, 48, 51, 54 and 58. The gaps were probably left because those lessons did not yet pass the scenario, perhaps because their first answer was not checked or a wrong answer was not refused. Whatever made them fail probably needs fixing in the lesson content or the engine as well, and I still need to confirm that each of these lessons now passes.

The simplest fix is to add the missing numbers to the existing attribute list in order. I prefer this to switching to a MemberData source that covers every lesson, because the explicit list keeps any lessons that are deliberately excluded visible. Number 41 is still absent between 40 and 42, and I am leaving it as it is, since I don't know whether that gap is intentional. The test itself does not change. Each new case should confirm that the lesson refuses one wrong answer and then reaches its end.